When a feed, fodder, or fodder-icon image finishes downloading after its loader's sprite reference is gone, the completion callback still tries to apply the atlas and fails. Late download completions should be ignored quietly instead of erroring, so screens that close or rebuild mid-download stay stable.

FeedImgLoader has three completion callbacks: DownloadFeedImgDone, DownloadFodderImgDone and DownloadFodderIconImgDone. Each one builds the bundle name from FEED_BUNDLE and m_iFeedPicIndex, pulls the UIAtlas out of the ResourcePack, and then goes on to use m_oFeedImgSprite. Downloads are asynchronous, so a callback can fire after the sprite has been destroyed or cleared, for example when the panel closes or the item is recycled. The method then touches a null sprite. FryImgLoader's DownloadFryImgDone has the same weakness with m_oFryImgSprite.

I will put an early return at the top of each callback when m_oFeedImgSprite is null, before any atlas lookup. The same guard goes into FryImgLoader. I could try to cancel the pending request when the loader is torn down, but that likely needs support from the download system that I have not confirmed. A guard at the callback is local and enough. Because the check uses Unity's overloaded null, it probably also catches sprites that have been destroyed but are still referenced. A test should complete each download after the sprite is nulled or destroyed and confirm nothing throws, then confirm that normal completion still applies the atlas.